The fertigation program tests never exercise several parts of the irrigation program editor. These are picking a weekday while adding a time, switching on rain stop, and the enable and execute taps on the program list. Because of that, the stored program's timing mode and rain-stop flag could go wrong without any test failing. The end-to-end test should cover these controls and check what the server stores.

Right now the irrigation program flow in SfjTests adds a time and confirms it, sets entry_maxv, picks a formula and saves. It then checks only that two valvePoints and formulaId "2" reach the server store. No weekday is picked, sw_rain is never toggled, and after the SegmentedControl switch the test goes straight to editing the item. The row's 未启用 and 执行 buttons are never tapped. So timingMode and rainStop are not checked at all.

I will extend the same scenario and not write a new test, since the setup (login, valves, formula) is costly and already in place. After confirming the time I tap Monday.png, and I toggle sw_rain before the formula step. Once saved, I assert timingMode is 2, which I expect picking a weekday to produce. Then on the list I tap lvw_program[index] 未启用 and 执行, asserting each toast reads 修改成功. I fetch the program from the store again and check rainStop is 1. I re-read it because the earlier program object is a stale snapshot. The index comes from the screen taken after the segment pick, so it stays consistent with the later item call. The timing tests get a similar close-time edit check.